On Mono, typing a date straight onto a selected date cell in the grid loses the first character. For example, typing "2022/3/4" ends up without the leading "2". The typed value should be kept in full, as it is on .NET, so that quick data entry gives the right date.

In the date picker editing control, the visible input is the inner CalendarJpTextBox. When a user starts editing by typing on a selected cell, the key that began the edit (the WM_KEYDOWN/WM_CHAR pair) appears under Mono to go to the editing control itself, not to the inner text box. Nothing in the control passes that character on, so it is dropped. On .NET the text box probably gets it already. I'll override OnKeyPress on the editing control and, only when running under Mono (Type.GetType("Mono.Runtime") is not Nothing), write the character into CalendarJpTextBox.SelectedText. Using SelectedText rather than setting Text means the character replaces any selection and sits at the caret. Control characters are skipped so Backspace, Enter and similar keys are not inserted as text. Keeping the Mono check means .NET cannot get the character twice.

The test should add a date column to a NormalDataGridView and focus the first cell. It should then feed the grid the WM_KEYDOWN and WM_CHAR for "2" through ProcessKeyEventArgs, type the rest ("022/3/4") into the editor, and call EndEdit. The cell value must equal the normal format of 2022/3/4.